The entry-version lookup override returns PDFVersion.None for any entry the base reports at PDF 1.5 or later, and it turns unknown entries into PDF 1.5. Known entries should keep their real version, with a floor of 1.5, and unknown entries should still report None.

Right now GetEntryVersion takes base.GetEntryVersion(entry) and returns PDF15 whenever that value is below PDF15. Every other case returns None. So an entry that really needs PDF 1.6 or 1.7 reports None, which reads as "lookup failed" even though the entry is known. The below-1.5 check also catches None itself if None sorts below PDF15. That would make an unknown entry look like it requires 1.5, which goes against the doc comment saying None means failure.

My fix is to pass None straight through before the floor check, keep the floor at PDF15 for known earlier versions, and return the base version otherwise. I could reorder the comparisons instead, but that depends on where None falls in the enum. An explicit equality check avoids relying on that. Callers that worked around the old None results probably need a look. Tests should cover an unknown entry giving None, an entry below 1.5 giving PDF15, and an entry the base reports at 1.5 or later keeping that exact version.